When a stock bonus item's ex-date is later than the last K-line bar, the price adjustment still changes earlier bars and skews the adjusted series. Such a future ex-date should leave every bar untouched, so adjusted prices stay the same when later dividends are listed.

The adjustment loop walks the bonus items in ascending ExDate order and carries `index` over between items. For each item it searches from `index + 1` for the first bar dated on or after the ex-date. When no bar qualifies, `index` keeps the previous item's match. The only guard is `index != 0`, so the later item is then applied again to every bar before that earlier match. Those bars get adjusted twice. I will record `previous = index` before the search and adjust only when `index != previous`. The search always starts past `previous`, so any real match differs from it, and this test cannot skip a genuine hit. Clamping `index` to `data.Count` would also work, but it would change the carried-over state for any items that follow.

For the test, I will extend the existing bonus fixture with an item dated 20260120, past the last bar. With the anchor at `int.MaxValue`, the last bar's values must match the earlier `forward` result, which shows the extra item changed nothing.